Some GUI sizes in the HUD are given by oddly named symbols, TShotB and TShotC, rather than plain pixel values. This hides the intended layout and ties the drawing code to names that mean nothing there. The half-filled indicator and the bubble icons should be drawn at their intended fixed sizes.

In the row of indicators, a value of at least 2 draws the full texture over a 22×22 rect. A value of at least 1 draws the left half of the texture, using tex coords with 0.5 width, but the rect width is TShotB, an unclear symbol. Since half the texture is meant to cover half the icon, the width should be 11, half of 22. The bubble icons over the entity label are spaced 21 apart and sized TShotC × TShotC. The spacing suggests a 19-pixel icon with a small gap, so 19 fits.

Other files use the same kind of placeholder: TShotD stands where a height or offset of 26 belongs, and CraftChestRadius is used as a 20-pixel label offset. Those are being restored to literals too. I am not adding named constants. The surrounding code uses inline pixel sizes everywhere, so literals match the style. A check should confirm that the half indicator fills exactly half of its 22-pixel slot.